Under Mono, a single click on the availability check box in the monitoring grid does not toggle it. The box keeps showing its old state, and the value is never committed, so the related NM property never changes either. One click should toggle the box and commit the new value, as it does on .NET.

The OnCellContentClick override reacts to column 12, which is addressed by index. In that column it reads CurrentCell.Value and sets the related property, then calls base.OnCellContentClick. Under Mono, the base check box cell apparently flips back the value set above, so EditedFormattedValue ends up where it started. The box looks unchanged and the edit stays pending. Rather than reimplement the check box cell, I record EditedFormattedValue on entry. After the base call, if we are still on column 12 and the shown value has not changed, I run the handler a second time, the way a second Space would flip it, and then call EndEdit to commit. On .NET the value does change, so the extra branch never runs.

The same workaround is needed in the two sibling grid classes. One of them checks column 23; the other looks up NMAvailability by name. A test should drive OnCellContentClick twice on NMAvailability. Each time it should check that EditedFormattedValue flips to true and then to false, that after EndEdit the bound NMAvailability matches it, and that NMPropertyId becomes 14 and then 0.